The C# plugin cannot call GenerateTableScript on the Functions instance it holds. It already calls DataRowChanged that way. Access to GenerateTableScript should work the same way, so the plugin can build Access CREATE TABLE statements for its typed tables.

Today GenerateTableScript is a Shared member of Functions. It builds an Access SQL CREATE TABLE statement from a DataTable's columns, their types and text sizes, and its primary key. Columns with an Expression are skipped. The class summary says the members are Shared so that both an instance and an Imports reach them. DataRowChanged is the one exception, because the C# plugin calls it through an instance. The plugin needs GenerateTableScript the same way. A Shared member can't be reached through an instance reference from C#, so I make GenerateTableScript an instance member, as DataRowChanged already is. The body stays as it is, and the summary comment should name both exceptions.

Callers in VB that use Functions.GenerateTableScript(...) will stop compiling. The existing unit test calls it that way, so it has to switch to New Functions().GenerateTableScript(t). Other qualified call sites in the project probably exist and still need a look. Code that reaches it through Imports VALRENO.Utilities.Functions also loses access and needs checking. The test should keep pinning the exact script output: COUNTER, TEXT(40), CURRENCY, BIT and the PK_tblX constraint.